When an item image on the gacha result screen fails to load, for example because the network is down, the result screen's loading never finishes and the start button never shows. The player gets stuck. The screen should still finish loading and show the start button without that image.

In GachaResultController, the coroutine starts an asset bundle load for each result item and then yields until imflg becomes 1. The callback sets imflg only when isSuccess is true, so a failed load leaves imflg at 0 and the while loop spins forever. The callback also calls bundle.LoadAsset even if bundle is null. I'll move the imflg assignment out of the success branch so it always runs, and I'll guard the sprite load with isSuccess and bundle != null. A failed item then just keeps no sprite. I prefer this to adding a frame timeout, because the callback already reports failure and the wait comment can say that directly. Whatever later reads gachaimages[i] for a missing sprite still needs a look.

For the test, the existing gacha flow should wait until gacha.php is sent. It then switches the harness offline by pointing GAME_SERVER at a closed loopback port, so the image request fails. The test should pin that the GachaResult scene becomes active and that the private StartButton is active. The existing assertions on the gacha.php parameters and the item_id then still run.